The meta-compiler source file imports many namespaces it no longer uses, such as graph theory, manifest, exceptions, logic, macros, projects and user interface. That clutters the file and hides its real dependencies. The imports should list only what the file actually needs.

The file in the BelroTra.ViewModels.MetaCompiler namespace imports Scripting.GraphTheory, Scripting.Manifest, BelroTra.Exceptions, the Logic namespaces (Ports and Variables included), Macros, Projects and UserInterface. Other files are being reshaped at the same time, for example new interfaces in ControlNodes and TreeStructure and stray imports dropped elsewhere. So some of these namespaces are probably unused here now, or about to be, and a stale import could even stop compiling if its namespace goes away. I keep the imports the file still depends on: DeviceDrivers, ObjectPool, ControlNodes, Devices, Scripting, TreeStructure, RestSharp, HighPerformance and the System ones.

This is the right cut rather than a reshuffle of the code because the body does not change. The risk is removing a namespace that an extension method or attribute still resolves through. I still need to confirm that nothing in the file refers to types from the dropped namespaces. The real test is that the project builds cleanly with no new unresolved names. Behaviour should not change at all.